The device manager UI crashes in two places. Handling a received message whose destination number is shorter than ten characters throws an exception. Refreshing the SMS messages view when no contact tree node is selected also throws. Both cases should be handled without an exception, so the UI keeps working.

When a message comes in, the handler takes the last ten characters of `e.Messages[j].Destination` with `strSender.Substring(n-10)`. When the destination is shorter than ten characters, the start index is negative and `Substring` throws `ArgumentOutOfRangeException`. I could add a length check with an else branch, but clamping the start with `Math.Max(0, n-10)` is smaller. It also gives the natural result: the whole string when it is short, and the last ten characters otherwise. An empty destination then yields an empty string, which is still passed through `EscapeSqlText` into the update query as before.

In the refresh path for the "SmsMessages" area, `tvContacts.SelectedNode.Text` is read directly. `SelectedNode` is null when nothing is selected, so that throws `NullReferenceException`. Putting a null check first in the condition makes the inbox-refresh branch simply not run. Tests should cover destinations of zero, nine, ten and more characters, and a refresh with no selected node.